The SAP combo box proxy advertises Key, Value, Required, Keys and Values as properties. It also advertises "list" and "selected" as test data types. Reading any of these properties by name, or asking for either kind of test data, does not give the combo box's real contents. That makes verification points and scripted property checks on SAP combo boxes useless. A property read should return the live combo box state. The "list" test data should hold all entry values in order, and "selected" should hold the value shown.

The proxy already fills the property hashtable through GetPropertyInternal, and it has private helpers GetKeys and GetValues. It also registers TESTDATA_LIST and TESTDATA_SELECTED in its test data types. It does not override GetProperty or GetTestData, though, so named lookups probably fall through to the base proxy, which knows nothing about a GuiComboBox. Sibling proxies for the tab strip and toolbar are getting the same pair of overrides, the table control a GetTestData override and the check box a GetProperty override, so I am following that pattern.

For GetProperty I switch on the name. Key, Value and Required are read straight from the GuiComboBox and passed through ConvertProperty. Keys and Values reuse GetKeys and GetValues. Any other name is handed to base.GetProperty so inherited properties keep working. In GetTestData, "list" wraps GetValues in a TestDataList of a TestDataElementList. "selected" wraps a single element, the current Value taken from GetPropertyInternal(PROPERTY_VALUE). Other types go to the base. The file needs an alias so that Object resolves to System.Object in the override signature. Values are the more readable choice over keys for the list, which is why the doc comment says "list" means values.

Edge cases: a combo box with no selection may give a null or empty Value, and "selected" would then hold that one element rather than being empty. The tab strip returns an empty list in the same situation, so this needs checking. Tests should pin down that Keys and Values come back in entry order, that "list" matches Values, that "selected" tracks a change of selection, and that an unknown property or test data type reaches the base implementation.